The test fixture that starts the stubs/ActApi backend on https://localhost:7138 can be fooled by something that is already listening on that port, such as a stray ActApi left over from an earlier run. Its readiness check then succeeds against the old process, and the tests quietly run against the wrong backend. The fixture should refuse to start in that case and clearly tell the developer to stop whatever already serves that address.

Right now the Backend constructor sets SSL_CERT_DIR, launches the ActApi dll with dotnet, and then polls https://localhost:7138/Ping every 200 ms for up to 30 seconds. It uses one HttpClient and treats an AggregateException as "not up yet". Because it only asks whether something answers Ping, a previously started stub still bound to the port satisfies the check at once. Our new process probably fails to bind, yet the tests go on against stale state. With CrewTests now seeding enrolments through the API and checking exact counts and names, stale server state would produce confusing failures instead of a clear error.

I'll pull the ping into a static helper that creates its own HttpClient and returns false on AggregateException. Before the process starts, I call it once and throw an InvalidOperationException if anything already answers, and the message says to stop it. The wait loop then reuses the same helper. Killing the foreign process myself would be presumptuous, and picking another port isn't an option because the stub address is fixed. A test worth having: run the fixture while a server already answers /Ping, and it should fail fast with the "already serves" message instead of reporting the stub as started.